Saving pattern settings currently writes the wrong side. With extension persistence enabled, the extension settings are written, even though the documented behaviour and the recorded last execution kind (Refinement) expect the refinement side. The two sides should be picked so the saved data matches the recorded execution kind.

Right now, when _persistExtensionSettings is true, extensionSettings gets currentSettings.GetExtensionSettings(true) and refinementSettings gets GetRefinementSettings(saveOnlyPattern). When the flag is false, it is the other way round. The comment just above says the opposite: extensionSettings is the list written in this run and holds the refinement-side settings when the flag is true. The note below it says the same flag records Refinement in LastPatternExecutionKind within UpdateSettingsOfPatternElements. So the data written and the kind recorded disagree. That is the bug.

I could flip the meaning of the flag or rename the locals. But the comments and the LastPatternExecutionKind mapping already define the intended meaning. The smallest fix that agrees with them is to swap the two getter calls inside each ternary. The written list keeps the argument true, and the opposite side keeps saveOnlyPattern. I still want to check UpdateSettingsOfPatternElements to make sure it maps true to Refinement as the comment says. A test should cover both flag values. With the flag true, the written list should come from GetRefinementSettings(true) and the opposite list from GetExtensionSettings(saveOnlyPattern). With the flag false, it should be the reverse. The test should run with saveOnlyPattern both true and false.